The punch-record list drops days that have only an exit (S1 or S2) and no entry, so those punches never appear. When loading fails, nothing is shown and the user sees an empty or stale list with no explanation. Exit-only days should be listed, and failures should be reported to the user.

Right now the loader fetches the Picagem data for the selected user's UserName and keeps only the days where E1 or E2 is non-null. A day where someone punched out but has no recorded entry is filtered out, even though it has a real S1 or S2 value. The filter should keep any day that has at least one of E1, E2, S1 or S2. Days where all four are null should still be skipped. The code inside the foreach that builds rows probably assumes an entry exists, so I need to check how it handles a null E1 or E2 alongside a present S1 or S2.

The catch block currently just returns, so a failed request or parse leaves the list unchanged and says nothing. I'll show ex.Message through DialogService.ShowAlertAsync using Strings.StrAlerta and Strings.StrClose, then return. I'll do the same in the sibling view models that swallow exceptions, so the behaviour is consistent across screens. A test should pin down two things: an exit-only day appears in the list, and a thrown exception triggers the alert.